The tests drive the form only through direct method calls like OpenMovie and ExportAnimGIF. The menu commands a user actually clicks, with their file dialogs and message boxes, go untested. That leaves About, Open, Export PNG/JPEG, Export Anim and the debug still-image item uncovered. I want tests that click those menu items, fill in the file dialog, dismiss the message box, and check what it said.

The test helper class can already fetch private members with Get, read status labels with Label, and move the seek bar with Seek. It cannot get through a modal dialog. A menu handler that opens a file dialog or a message box blocks the test thread until someone closes it, so the tests fall back to calling methods like OpenMovie directly. I need a helper that runs an action while a WinForms Timer keeps ticking on the UI thread inside the modal loop. On each tick it looks for the last modal form in Application.OpenForms. If that form has an editable combo box (DropDownStyle DropDown), I treat it as a file dialog: type the file name on one tick, then accept on a later tick so the text is in place first. I remember which dialog has been typed into so it is not typed again. To capture the message text I read a non-public msgbox_text field by reflection. That name is probably specific to the message-box form in the WinForms runtime the tests use, so it needs checking. Either way I click AcceptButton, and I return the last text seen.

A Click helper that returns a menu item's PerformClick keeps the call sites short. The About test passes null for the file name because no file dialog appears. The tests should check the exact message text: the program name for About, "Could not open the movie …" for Open, and "Could not create the file …" for Export Anim. They should also check that the PNG/JPEG exports and the debug still image match the frame shown.